Releasing a member from the member list works today: the member leaves the list and the server drops him. But the player gets nothing for it. The confirmation dialog before the release shows no sell value, and the player's money does not change afterwards. For a member contracted from the warehouse, the dialog should state what he sells for, 20 in this case. That same amount should be credited to the player and still be there when the player's data is loaded again. Without this, releasing members is a pure loss and the dialog tells the player nothing.

The existing test contracts a warehouse member with the test's own client, then drives the game to the member list. It holds the fourth plate (mPrefab3), opens the detail, taps mLeaveButtonUI and confirms. It then checks the list before and after, and that a fresh client's member list no longer contains the released id. It never looks at the confirmation dialog's text or at money. The sell_member path probably returns a zero or missing price today, so the client shows no value and the server credits nothing. I still need to look at the server's sell_member handler and the response it sends to find where the value is computed and where player money is updated and saved.

The fix belongs on the server. It has to compute the sell value for the member, report it in the information the leave dialog reads, and add it to the player's money persistently. That way a later send_load sees it. I would rather not have the client compute the amount, because the dialog and the credited money have to agree, and only the server-side figure makes that true. The value 20 is what this warehouse member should sell for. Other members may sell for other amounts, and I should check how the price is derived rather than hardcode it.

The test pins down three things. First, I capture client.Player.money right after the contract completes. Second, I take an extra screen after tapping the leave button, so the OK/Cancel dialog is on screen. That shifts the "before" screen index from Length - 3 to Length - 4, and I assert that the new screen contains "Member list leave information: 20". Third, on the fresh client, after send_load, I assert that Player.money equals the captured amount plus 20. That proves the credit is saved, not just shown.